The code cell's memo tag and hover popup read the security's note from the old single-note item type. The grids, though, hold notes from the sticky-note service, where a security carries a list of notes. The cell's note field needs to take the service's per-security note object, and the cell should show the newest note in that list. Today the tag, the popup and the change detection all look at the stale single-note fields. Because of that, notes from the service can't reach the cell correctly.

Right now the code cell works off a StickyNoteItem in CellData.Lbl_StickyNote. The hover handler opens ToolTipPopup only when that item's Content is non-empty. The memo tag shows only when SpareTitle equals the literal string "true". Later, the tag is collapsed again when both Content and Title are empty. The popup reads DateTime and Content from the same item. CellData's comparison checks SecurityName, SpareTitle, Title, DateTime and Content. Since the grids populate notes from the sticky-note service, the field's type has to become Weldalio.Context.SecurityStickyNote. Every one of these reads then has to move with it.

On the service object, body content and timestamp live per note in the StickyNotes collection. Title and TitleVisible sit on the security-level object. So I take StickyNotes?.LastOrDefault() as "the note shown" and read Content and TimeStamp from it. Title stays on the parent. TitleVisible replaces the fragile string test against "true". The null-conditional chain covers a missing note object, a null list and an empty list. In each case the content is treated as empty, so the popup stays closed and the tag collapses when the title is empty too. I need System.Linq in this file, the popup and CellData. In the comparison, security identity becomes Equals on Security, and the per-note fields come from the last note on each side.

Tests should pin these cases. A title-only note shows the tag but no popup. Content with no title shows the placeholder tag. An empty or null StickyNotes list with no title hides the tag. With several notes, the popup displays the last note's content and timestamp. Equality reports a change when only the newest note's content or timestamp differs.